When a saved CTT line is reopened from the project window, the screen does not show the air flow it was calculated with; it shows a rounded percentage instead. Reopening should bring back the same air flow value that was entered, so the line can be checked or recalculated as saved.

Today, on reopen, frmCTT sets cmbVrVar to "tpc" and fills txtVr from the VZUtpc column through CInt. That column is a rounded percentage, not the value the user typed. A unit calculated with 650 in txtVr therefore comes back as a percentage, and the precision is gone. Keeping "tpc" and converting the percentage back to flow would not recover the lost precision. So I switch the selector to "vmh" and load the VZU column (m³/h) directly. The selector is still set before txtVr is filled, because changing it probably rewrites or converts txtVr, and the loaded value has to land under the right unit.

CInt stays, so a fractional VZU rounds half to even. That is acceptable for "#0". The other water screens (frmAQS, frmNBS, frmCNVA, frmD601) have similar reopen gaps and get fixed alongside. The shared theory test should pin that frmCTT, after calculating with txtVr=650, saving and reopening, shows txtVr=650.